The export uploader doesn't report whether an upload succeeded. When a transfer fails, the caller still overwrites its stored last data, so the changes in that batch are never sent again. Separately, the upload tool is looked up in a path that starts out empty, unless something sets it later. I want callers to learn whether a transfer succeeded, and the tool found beside the running assembly.

Right now `Transfer` returns void. It builds the curl-style parameters and runs `UPLOAD_EXE` through `VNProcess.RunCommand`, then keeps the result in a local `ok` that only decides whether the file moves to the LastTx folder. Any exception is logged and swallowed. The diff-per-entity exporter calls `Transfer` and then always calls `lastData.Create(tempFileName)`. So after a failed upload the baseline moves forward anyway, and the next diff never includes the lost rows. I'll make `Transfer` return a bool: hoist `ok` above the try so it defaults to false, assign it from `RunCommand`, and return it after the catch. That way an empty file name or an exception reports failure as well. Throwing would fit the swallow-and-log style less well. I also want `_settingsPath` to default to the executing assembly's directory instead of "", so the exe resolves next to the binaries, including under a test runner.

The caller then has to keep the last data unless the transfer succeeded. Other callers that ignore the return value still compile. A test should run a full export against a local HTTP listener and check that the full range file is uploaded first. It should also check that a later change produces only a diff.